Calling SendTransaction on the analytics service before any other analytics event has been sent throws, because the service instance has not been created yet. This can happen when a purchase completes early in a session. A purchase reported first should work like any other event and be sent normally.

SendTransaction goes straight to _instance.tenjinProvider.TenjinInstance.Transaction. When nothing has created _instance yet, that call hits a null reference. The doc comment even says the call throws if no event has created the instance. Other event paths probably create the instance themselves, and this one was left out. The smallest consistent fix is to check whether _instance is null at the top of SendTransaction and call Init() when it is. That way the Tenjin call and the later parameter building both run on a real instance. The other option is making callers guarantee an earlier event, which just pushes the problem onto every purchase flow.

I also update the summary so it says a transaction can create the instance. I still need to check that Init() fully sets up tenjinProvider and TenjinInstance when it runs synchronously, and whether it is idempotent if it is called twice. A test should call SendTransaction on a fresh state and confirm that it does not throw and that Tenjin receives the purchase.